Form sizing is broken: both size-correction helpers return 0 for any input, so controls sized through them collapse. They should scale a given design size by the existing correction coefficients, with the second one following the screen's actual DPI, so forms keep their intended proportions on high-DPI displays.

Right now CorrectSize and CorrectSize2 both return 0, whatever size they get. Any layout code that passes sizes through them gets zero-sized controls. The class already has COEF_CORRECT_SIZE and COEF_CORRECT_SIZE2, so the obvious fix is to multiply by them. I'll round with Math.Round rather than truncate, because a cast alone would shave a pixel off values like 149.999. The second coefficient is never set from the real display. The forms are laid out for 96 DPI, so during setup, next to the SystemInfo creation, I'll read DpiX from a Graphics taken from the desktop handle (IntPtr.Zero) and divide by 96.

The WMI helpers and the OS-version check are being filled in alongside this, since tests rely on them. A test should call SetInfo and expect CorrectSize2(100) to be 100 on a 96-DPI display such as Xvfb. It should then set the coefficients to 1.5 and 2, expect 150 and 200, and restore COEF_CORRECT_SIZE afterwards so other tests are not affected.